The ICorDebug app-domains manager cannot answer the question breakpoint binding and source navigation need to ask: given a source file, which loaded modules have symbols that know about it, and what symbol document does each have? Today callers have to walk every app domain and module themselves. They also have to query each symbol reader on their own, either by the user's debug path or by a source-link style URL. The manager should answer this directly, for both kinds of lookup. Its lifetime should also be tied to the session, so per-domain state goes away with the session or domain that owns it.

Right now CorAppDomainsManager is built from the session alone. CreateObjectInfo builds each CorAppDomainInfo from just the ICorDebugAppDomain and the session. Nothing it hands out is scoped to a lifetime, so state hung on a domain info has no clear point of teardown. The new session class already carries a Lifetime and terminates ICorDebug on it. I want the manager to take a Lifetime and pass it to its base class. CreateObjectInfo should then receive a per-object lifetime and forward it to CorAppDomainInfo. That makes the base manager's and CorAppDomainInfo's constructors change too, and whoever constructs the manager must supply the lifetime. Those spots still need a look.

For the lookups, I can add two GetSymbolDocumentsWithModules overloads on the manager instead of spreading the loop across callers. Both walk GetAllModules. One asks each module's Reader for GetDocument(path) with an IUserDebugPath. The other scans GetDocuments for a document whose Url's OriginUrl equals the requested url's OriginUrl. Each returns pairs of document and module cast to IModuleInfo<ICorDebugModule>, and drops modules with no match. Edge cases matter: a module may have no symbols, so Reader can be null and needs null-conditional access. A document may have no Url at all, which is also handled null-safely. For the URL case I take only the first matching document per module. I materialise with ToList so callers get a snapshot and the walk doesn't re-run while modules load or unload.

A test should pin down a few cases. A module without a reader is skipped. Every module sharing a document is returned, not just the first. The URL lookup matches on OriginUrl only.